The report builders still use enum names like InformativeFor.None, InformativeFor.Both and MarkerType.Class1–3, which say nothing about meaning and no longer match the renamed enums. Update the report code so the uninformative group is selected and titled under the clearer names.

In CreateDualTitleBand I switch on `used`. The first case catches `informativeFor is InformativeFor.None` and gives the plain "Uninformative (total)" title. It does this no matter how `used` relates to `total`, and it ignores the excluded counts. The enums are being renamed project-wide: None becomes Uninformative, Both becomes Recipient, and the MarkerType values become Informative, Identity and Uninformative. So this guard has to point at InformativeFor.Uninformative, or it no longer compiles.

I keep the guard first in the switch, because the uninformative group must win over the `used == total` branch and the others. I also reword the summary so it says the Uninformative group always gets the plain count title, rather than "None counts as uninformative". The 10-down offset note stays as it is.

The detail band selector, the dual report builder, the screening counts and the MarkerType switches all move to the new names as well. A test should pin down that Uninformative gets the plain title even when `used == total`.